Choosing devices for a customer delivery no longer builds against the current models. A delivery line's product is now a plain Guid, with empty meaning "no longer in the catalogue", and it carries a Name rather than a Description. A sale serial choice may now arrive with no serial id. The step that marks a delivery's devices as sold on invoicing is also now defined in another part of Commerce. Serial selection must accept these shapes and keep its current rules: a gone product or a bad device choice is still rejected.

SelectDeliverySerialsAsync first refuses any delivery line whose product is missing. It does this by testing `ProductId is null`, and it throws INVALID_REQUEST with the bilingual "Un produit de cette ligne n'est plus au catalogue" message and status 422. It then groups lines by `ProductId!.Value` and sums QuantityMilli per product. It takes the first Description as the display name and falls back to an empty string. For each chosen device it loads the serial with `tx.SerialNumberAsync(item.SerialId, ct)`. The device is accepted only if that serial exists, matches the product and both numbers, is InStock, and has no SaleId, among other checks.

Those lines assume a nullable ProductId, a Description member, and a non-nullable SerialId on SaleSerial. The models have moved the other way. CustomerDeliveryLine.ProductId is now a plain Guid, where Guid.Empty means the article is gone, and the line exposes Name. SaleSerial.SerialId is now nullable. The loop already treats `item.ProductId == Guid.Empty` as "not on this delivery", so using the empty Guid as the missing marker on delivery lines keeps the two sides consistent.

The missing-product guard becomes a test for Guid.Empty. It keeps the same code, message and status, so callers see no difference. The grouping keys directly on ProductId, and the name comes from Name with the same `?? ""` fallback. For the serial lookup I considered adding a separate null check on SerialId with its own error. I prefer to pass `SerialId ?? Guid.Empty` into SerialNumberAsync. That should probably find nothing, so `s is null` feeds the existing rejection path. A choice without an id then fails exactly like a choice with an unknown id, and no new message appears. I should confirm that SerialNumberAsync really returns null for the empty Guid rather than throwing.

InvoiceDeliverySerialsAsync is now declared in another part of the same partial Commerce class, with an identical body. Leaving it here gives a duplicate member, so I delete it from this file and change nothing in it. Its behaviour stays the same: warehouse identities replace device numbers only when the invoice takes serials at checkout. Serial ids mapped more than once are ignored. Devices move to Sold with a new version and an "InvoiceDelivery" history event, and the "after-delivery-serials-sold" fault point still fires. Callers of that method need no change. The other members of this file, such as CancelDeliverySerialsAsync and the delivery-out helpers, stay where they are.

There are a few edge cases. A delivery where every line's product is gone is rejected before anything is loaded, as before. Several lines for the same product still merge into one requirement, now keyed by a non-null Guid. A line whose Name is null still shows an empty name in later messages. A choice with a null SerialId must not slip past the duplicate-device check either, and it should not, because it fails at the lookup before reaching used.Add. Other code that builds delivery lines or reads Description probably needs the same rename, and I still need to check it.

Tests should cover these cases:
- A delivery containing a line with an empty ProductId is refused with INVALID_REQUEST and 422.
- A serial choice with a null SerialId is refused with the "Un appareil choisi dépasse le bon de livraison" rejection or the lookup rejection, and marks nothing.
- Two lines for one product add their quantities together when checked against the chosen devices.
- Invoicing a delivery with serials still sets those devices to Sold, once, under the invoice's number.